Some local variables in the elements manager code have names that say nothing about what they hold, such as `t4c` for the config version check result and `md5File01` for a file's computed hash. Readers have to trace each use to work out the meaning. These should read clearly while behaviour stays exactly the same: the same checks, the same log text, and the same hash comparison.

Right now the online config path creates an `OnlineConfigCheckServiceImpl`, stores what `CheckConfigVersion` returns in `t4c`, and on failure logs "check config version error:" with its `Message` and returns. That means the version list is neither saved nor resolved. `ValidateCompleteByHashCode` keeps the hash from `MD5Utl.ComputeHash` in `md5File01` and compares it exactly, case sensitive, with `resourceMD5`. A missing or blank hash is treated as valid. Neither name describes its contents, so I am renaming them to `checkResult` and `fileMD5`. Sibling files in the elements manager get the same kind of cleanup, for example `properties_`, `ks`/`k`, and the misspelled `categoierString`.

This is a pure rename that stays inside each method. I am not changing logic, control flow, or log strings, and each variable is used only within its own method, so nothing else has to move with it. I considered also tidying the surrounding structure but left it alone to keep the rename easy to review. A test would only need to confirm that the existing behaviour holds: a failed version check logs the same message and returns early, a matching MD5 passes, a mismatched MD5 fails, and a blank hash still counts as valid.